Undo and redo in the editor and catalogue misbehave around crop and tool histories. The crop tool's own history competes with the image's steps and the composer's crop. After undoing the image's (or catalogue's) history, redo can step a tool's history instead of restoring what was just undone. Redo should return the undone step first.

Today DAMMediatorCommandManager takes a CropHistoryManager and puts it in _toolHistories alongside erase, clone, luminosity and colour mask. Undo and redo step a tool history whenever one is started and has a step. So while crop has its own steps, they win over the edited image's steps and the composer's crop, which the manager already handles. I am taking crop out of the tool histories and out of the constructor rather than special-casing it in the undo path, so the composer's crop is handled in one place. I am also recording, on each undo, whether neither the local operations nor any tool history could undo, meaning the image's or catalogue's history was the one undone. Redo then steps that history first while it can still redo.

Every caller of the constructor has to drop the crop argument, including the test setup that builds the manager with mocks. I still need to check whether anything else registers or resolves CropHistoryManager for this manager. A test should check that undoing the image history and then redoing restores that step even when a tool history also has a redo step. It should also check that redo falls back to the tool history once the image history can no longer redo.